The Exchange account extensions should keep working now that the Exchange folder service no longer reads or writes a whole account itself. Fetching an account's server folders must still cache them on the account. Saving sync types must still persist the account's per-folder choices.

Today GetServerFolders on an ExchangeAccount checks whether account.Folders is null and, if so, calls ExchangeFolderService.GetServerFolders(account). It relies on that call to fill account.Folders as a side effect. SaveSyncTypes passes the whole account the same way. The service's signatures now take explicit inputs. Folder retrieval wants a database plus the account and returns the folders through out parameters. Saving wants an account id and the folder list. So these wrappers no longer compile as written.

I'll pass Renvaren.Data.Database.Instance as the database, ignore the first out value, and assign the returned folders to account.Folders myself. Then the cache-on-first-call behaviour and the null check stay as they are. For saving, I pass account.GetAccountId() and account.Folders. A test should check two things. The first call populates Folders, and a second call doesn't hit the server. Other callers of the old service overloads probably need the same update.